The symbol renderers in the designer's drawing code keep a cached bitmap and let it go without releasing it whenever the size changes or a draw fails. The per-draw image attributes are also never released. GDI handles pile up while users resize or edit symbols. Release these resources promptly.

In this renderer, the cached mSymbolBitmap is cleared in several places by setting it to null. This happens when cellSize is zero or below, when cellSize differs from mCellSize, when the second draw pass comes back with an empty drawingSize, and when the method stores a new mCellSize. Each of those drops a GDI+ Bitmap without disposing it, so the native handle waits on the finalizer. The ImageAttributes built for the recolouring DrawImage call is also abandoned after use. Under frequent redraws this probably adds up to real GDI pressure.

The simplest fix is to call mSymbolBitmap?.Dispose() right before each null assignment, and to dispose imageAttributes once DrawImage returns. I keep the explicit null-then-rebuild flow rather than folding it into a helper, which keeps the change small. The null-conditional covers the case where nothing is cached yet. The other renderers share this pattern and need the same treatment. A test should resize repeatedly and check that the old bitmap is disposed while drawing still works at the new size.